Several methods in the ebXml mail tools assign a computed value to a local variable, leave a blank line, and then return that variable. This adds noise and probably trips style analyzers. Each such method should return its value directly, with behaviour left exactly as it is.

In the acknowledgement builder, the MimeMessage from ebXml.CreateSOAPWithAttachments is stored in a local msg and then returned. Nothing reads msg in between, so the local adds nothing. The out parameter envelopeStream is still assigned by the call whether or not the result goes into a local, so returning the call expression directly keeps the same behaviour. The same pattern shows up in the CPA lookup code: the base64 string of the agreement, and the FirstOrDefault results in GetTransport-style and GetDocExchange lookups. I am changing those in the same pass so the style stays consistent.

I am not going further, for example rewriting Where(...).FirstOrDefault() as FirstOrDefault(predicate). That would be a separate cleanup, and I want this change to be a plain inline. The null checks on partyInfo stay as they are. No new tests are needed. Existing tests for acknowledgement creation and CPA lookups should still pass, including the case where a lookup returns null because no entry matches.